The main windows disagree on what to call the same stored settings and the same plugin and main-window messages. This window still uses its own names, so it no longer matches the shared parameter and message enums. Its opacity, shadow, exit-tips and close-to-tray settings, the mini-chat restart flag and its plugin notifications should use the same names as the other main windows, so a setting saved in one mode is honoured in another and plugins see one set of messages. The update window, which is opened from a background check, should open on the UI thread.

This form reads its settings through GParamHelper with names of its own. Opacity comes from CommWindowSkinOpacity, the shadow from ShowWindowShadow, the exit prompt from ExitWindowIsShowTips and hide-on-close from ExitWindowIsShowHide. The switch to mini-chat mode writes CommMainWindowModeChanegGflag. The plugin notifications use MainFormLoadPlugin, MainFormClosingPlugin and MainFormWndPorcPlugin, and ReceiveaMsg compares against names such as TupianShake, UpdateTuPianNoReadMsgCount, OpenOtherWindow, MainOpenMenu, GetMainMenuControl, GetTopMenus and SendMsgToPlugin. The other main-window variants are moving to one set of names: MainTranPer, StartWindowShadow, ExitTips, ExitMin and CommMainWindowModeAutoLogin for parameters, InitDataAfterMain, Close and HotKey for plugin messages, and ShowTupanMessageIco, RefreshRecentMessage, OpenWindow, OpenMenu, GetMenuControl, GetNeedTranList and GetSendMsgToAllPlugin for main-window messages. This form has to use the same names. Otherwise a value saved while one window is active is not read by another, and a plugin that sends OpenWindow to this form would probably get nothing back.

I am only renaming here and leaving the logic as it is. Each call keeps its default and comparison. Opacity still falls back to 1. The shadow and both exit settings still test for exactly "1". The tips dialog still runs before the hide check. Closing to the tray still cancels without telling plugins. The mini-chat switch still writes "0" to the user parameter and "1" to the common flag before it sets IsRestartApp and calls CloseEx(false). The other windows make the same key swaps, so I am matching them and not adding a translation layer. A mapping from old to new names would keep two vocabularies alive, and that is the problem I am removing. I still need to check how the enum names become stored keys. If they are stored as ToString text, values already saved under the old keys would probably not be picked up.

The update check is the one behavioural change. It runs on a ThreadPool worker, sleeps 1000 ms, then calls GMenuManage.Singleton.OpenSpecilMenu("10099101") straight from that worker. That creates a window off the UI thread. I am wrapping the call in this.InvokeMethod, as the sibling window does. The worker blocks until the UI thread runs it, and that is harmless because the worker has nothing left to do. Someone should check what InvokeMethod does if the form is closed or its handle is gone within that second.

WndProc takes a Message. With the project's ALVOFEN.Message namespaces around, that name is probably ambiguous or resolves to the wrong thing. A sibling file drops a using of ALVOFEN.Message.Common. Writing System.Windows.Forms.Message in full makes the override signature unambiguous without changing the using list. WM_HOTKEY is still forwarded to plugins, now as HotKey.

In ReceiveaMsg the branches keep their bodies. The tray icon update is still queued with BeginInvokeMethod. AddNews still runs on the caller's thread. The GetNeedTranList branch here still returns an empty list of TransInfoGroup, although the sibling window computes a real list. I am not changing that now. The shared enum members themselves live elsewhere, and every consumer of the old names has to be updated along with this form.

Tests should confirm that each ReceiveaMsg type string reaches the same branch as before under its new name, and that OpenWindow still splits on the separator. Opacity should still default to 1 when the value is missing or unparsable. The mini-chat switch should write CommMainWindowModeAutoLogin. The update window should open on the UI thread, and a hotkey message should reach plugins as HotKey.